Shared enums in Global_ns don't match the names other code expects. The AutoMode Aardvark I2C transport member breaks the "_Transport_t" naming pattern. Code expecting SPI-mode names such as SPI_MODE_0, or an ilo2 board connector option, won't compile. Callers need those names available, mapped to existing values.

The transport enum spells one member PoE_I2C_DRAVEREX_AutoMode_AArdvarkTransport_t. Every neighbour ends in "_Transport_t", so code built on the regular pattern fails on this one. I'll rename it to PoE_I2C_DRAVEREX_AutoMode_AArdvark_Transport_t and search the project for the old spelling, since any remaining use breaks the build. The product table in the transport manager is being reworked alongside this and probably needs checking against the new name.

For the SPI-mode enum I prefer aliases over new members. UNDEFINE_SPI_MODE maps to eSpiMode_None and SPI_MODE_0 maps to eSpiMode_Rising. Both spellings then share the same underlying value, so nothing that compares or switches on these values changes behaviour. Because the aliases repeat existing values, a switch with cases for both the alias and the original fails to compile. I need to check for that, and also check that Enum.ToString or GetNames on these values still gives what callers expect. The connector enum gets a new PoE_ilo2_board member after DB26, so the existing ordinals stay the same. A test should confirm that SPI_MODE_0 equals eSpiMode_Rising and UNDEFINE_SPI_MODE equals eSpiMode_None.